Several gameplay tests open the same way: build the roster, choose Fairde, then start the first map. That setup is copied by hand into each test. A single shared way to reach "one player as Fairde on the first map" is wanted. This keeps the tests short and keeps them from drifting apart.

In this file, ItemsActOnThePlayer and ShopStatPrices each call Zombies.Roster(), then Zombies.ChooseFairde(game), then Zombies.PlayFirstMap(game), and only then fetch the GameplayManager, Player and so on. Two tests in another gameplay file repeat the same three calls. I will put that sequence into one helper next to Roster in the Zombies class, named PlayAsFairde. It returns the game ready to play, so each test's using statement becomes a single call.

I am keeping the existing ChooseFairde and PlayFirstMap helpers rather than folding them away. Other tests probably still use Roster with a different choice of players. Since the helper returns the Game1, using still disposes it as before. Along the same lines, the repeated new Game1 / IsFixedTimeStep / Frames(game, 1) startup in the other test classes collapses into Run<Game1>(). Behaviour should stay the same, so the existing assertions are the test: every migrated test should still pass unchanged.